The gross pay calculation and the deduction-filling loop in the payslip screen are hard to read and review. The gross calculation uses cryptic locals, and the product of column 1 and its rate in column 3 is called "regular" when it is really a separately rated hours bucket. There is also a needless running total for miscellaneous items and redundant type conversions. I want this code cleaned up so each value's name matches its column's role and the arithmetic is easy to check. Behaviour must not change at all: gross, rounding and deduction values stay exactly the same.

Today the gross calculation reads eight columns from the first payslip row into locals named dr, ra, rar, oa, oar, ho and pa, plus the hourly rate in column 7. It then computes "regular" as ra * rar and "overtime" as oa * oar. The comment beside it says columns 0, 5 and 6 are summed and paid at the hourly rate, and columns 1 and 2 are each multiplied by their own rate in columns 3 and 4. So "regular" actually holds the first separately rated bucket, and "regular" hours live in column 0. Anyone checking this against the comment has to decode the abbreviations first. I'll rename the locals to match that comment: regHours, ot1, ot2, mult1, mult2, holHours and vacHours. The two products become overtime1 and overtime2, and the formula reads as (regHours + holHours + vacHours) * _hourlyRate + overtime1 + overtime2.

The miscellaneous block declares a local total, accumulates into it, and then copies it into miscSum. Accumulating straight into miscSum gives the same result with one fewer variable. When miscData has no rows, miscSum stays 0 as before. Adding miscSum to gross and rounding afterwards stay where they are.

In the deduction loop there are two redundant conversions. num is already declared double, so wrapping it in Convert.ToDouble before storing it in the table cell does nothing. Dropping Convert.ToInt32 around _payslip.DeductionType assumes that method already returns an int, so I need to confirm its signature before relying on that. If it returns an int, the conversion is a no-op. If it returned something else, removing the conversion would either fail to compile or silently change behaviour. I'm not touching the comment about duplicate header names resolving to the same deduction, or the percentage-versus-loan branch. This is purely a readability pass, not a behaviour fix.

I considered keeping the old names and only adding comments. But the existing comment already explains the columns and the confusion persists, so the names themselves have to carry the meaning. I'm also keeping the column indices exactly as they are. The ordering is odd (rates in 3 and 4 sit between the hours columns), but reordering would be a data-layout change, not a rename. Nothing outside these methods should need editing, since all renamed variables are method-local.

A test should pin the worked example in the comment: 10, 2 and 4 hours at a rate of 50, 8 at 60, 2 at 75 and 100 in miscellaneous items must give 1530. It should also cover the case with no payslip row, where gross stays 0, and the case with an empty miscData table. For the deduction path, a percentage deduction of 12 against a gross of 1,000 should still store 120 in the grid table, and a loan value should be stored unchanged.